The prologue map has been reworked, and the flight tests still expect the old layout. On a first play, the first row now holds only the opening fight in the second slot, with the other slots of that row hidden. The run now has four rows instead of three. The gold valve is now in the second row, and recruits and boons are now reached by a returning player. The tests should describe this new prologue so they keep guarding the recruit, boon, gold, reroll and full-team flows instead of failing on island positions that no longer exist.

Right now the prologue test checks the map as it used to be. It expects the gold sprite on button 2 of the first row and button 4 * 3 hidden, which means three rows. Several tests also call EnterPrologue() and then Travel(flight, 0), 1 or 2 to land straight on a recruit, a boon or the gold valve. The opening-fight test clicks button 3. All of these rely on a first row that mixed recruit, boon and gold islands, and that row is gone.

On a first play the first row is now the opening fight alone. So the entry test should assert that button 1 carries the combat sprite, that buttons 0, 2 and 3 are all inactive, and that the hidden row starts at 4 * 4 because the run now has four rows. The opening-fight test has to click button 1 instead of 3. Its checks on JoustingBot and GunnerBot in fightsToOpenWith and on the primalNumber texts stay as they are.

The recruit, boon, reroll and eighth-primal tests are about those screens, not about a first play. I don't want to walk each of them through the tutorial fight. The simplest path is EnterPrologue(returningPlayer: true). In that layout the recruit island sits at column 2 and the boon at column 3, so those tests travel to 2 and 3. Everything after the travel stays the same: which primal is picked, the team cap, the upgrade 77 free reroll, the doubling price.

Gold is the awkward one, because it is no longer in the first row. As a returning player I travel to the first row's island 0, let nine seconds pass so the map can advance, and then travel to island 0 of the second row. A comment in the test records that this row is gold, combat, gems. Since the player is one island further along, the valve test's final checks move too. pathProgression should be 2 after paying, and mm.iterator should be 2 once the map moves on, not 1 as before.

Reachability also needs care. The recruit test used to start from the first column and assert that the next row's third island exploded and became mapEncounter.empty. Starting from the third column, it is now the next row's first island that can't be reached. So the test should assert that buttons[1] is still active, that buttons[0] is inactive, and that PremadeChoices[1].encounters[0] is empty. The explanatory comment needs the same rewrite, so it doesn't describe the old geometry.

The tests should pin down the first-play row (fight only, in slot 1), the four-row extent, and reachability from column 2. They should also confirm that a gold payout in the second row leaves progression and iterator at 2. Alongside this, the tutorial fight helper elsewhere no longer starts the gunner at 4 health; both bots now come in at full strength, so that fight test has to loop turns until one bot is left. The console's show command now prints positions and treats fully transparent sprites as absent. That should make it easier to check the new map by hand.